The inventory category audit names its parameters "inventory" and "inventoryOld" even though both are InventoryCategory objects. The class summary even has to warn readers about the mismatch. This is easy to misread, especially since inventory has its own audit under a different table id, 33 against 69, and mixing the two up would attach entries to the wrong table. The parameters should be named after the category they actually hold, and the warning should go once it is no longer needed. Audit behaviour must stay exactly as it is. The trade-terms audit has the same problem with its "charges" naming.

Today InventoryCategoryAudit.Audit takes two InventoryCategory values called inventory and inventoryOld. It compares mCode, mName, mPost, mItemCategoryId and mIsInventoriable. For each field that differs, it builds an Audit entry, fills the shared fields through LoadCommonData, records the field name and the old and new values as strings, and adds the entry to the collection. LoadCommonData also takes its argument as inventory and sets the user id, user full name, table id from Tables.syBa_InventoryCategory, row id and the Update action. The logic is fine. The naming is the problem.

The class summary admits the mismatch: it says the parameters are named inventory while their type is InventoryCategory. That admission shows the names confuse people. The comment on LoadCommonData makes the risk concrete, because category entries belong under table 69 and inventory entries under 33. A reader scanning "inventory.mId" next to a table id can easily wonder whether the wrong table is being used. I don't want a comment that explains a misleading name. I want a name that doesn't mislead, and then the explanation can be deleted.

I'll name the parameters inventorycategory and inventorycategoryOld, after the lowercased type name. A shorter name like category would read well, but the companion trade-terms audit is getting the same treatment with incoterms and incotermsOld. Following the lowercased type keeps these audit classes predictable. LoadCommonData's parameter becomes inventorycategory too, so the public method and the helper use one vocabulary. The summary shrinks to "Audits an inventory category." The remark that the first argument supplies new values, row id and user and the second supplies old values stays. That is still true and still useful. The LoadCommonData note about table 69 versus 33 also stays. It describes a real distinction, not the naming mismatch.

This is a pure rename, so nothing about the output should move. The field strings "code", "name", "post", "item_category_id" and "is_inventoriable" stay. The comparisons, the ToString conversions, the order in which entries are added, the table id and the action id all stay. The main thing to watch during the edit is that no old and new reference gets swapped. Every comparison and every mOldValue or mNewValue assignment changes together, so a slip in one spot would quietly invert an audit record. I'll reread each block against the pattern of old-side-to-mOldValue and new-side-to-mNewValue.

Outside this file, the trade-terms audit gets the matching rename from charges to incoterms. Its summary sentence about the misleading names goes as well. Callers passing arguments positionally are unaffected. Any caller using C# named arguments, such as "inventory:" or "charges:", would stop compiling, so I still need to search for those before finishing. Other audit classes copied from the same template may carry similar leftovers, and they probably deserve a look, but they are not part of this task.

A test should pin down that behaviour is unchanged. It should build two InventoryCategory instances that differ in every audited field and check that five entries come back. Each entry should carry the expected field name and the old and new strings the right way round, including "True"/"False" for the inventoriable flag. Each should also have the table id from Tables.syBa_InventoryCategory, the new object's mId as the row id, its user id and full name, and the Update action. A second case with identical objects should return an empty collection. The same pair of checks applied to IncotermsAudit would cover the sibling rename.